FocusDebugger keeps every control it has ever highlighted in its color dictionary forever, so disposed forms and controls cannot be collected. When a control is detached from the debugger while it has focus, it stays red. Controls that inherited their parent's background color also end up with that color fixed on them after the highlight is restored. The debugger should leave no trace: it should release references, return detached controls to their old color, and keep inheritance intact.

Right now Ctrl_Enter saves Ctrl.BackColor into ColorDic and paints the control red. Ctrl_Leave writes the saved color back but leaves the entry in the dictionary, and the doc comment says outright that entries are never removed. The unhook path only unsubscribes Enter and Leave and then recurses through RemoveFocusWatcher. So a control that is focused when it gets unhooked stays red and stays in ColorDic. A second problem: BackColor returns the parent's color when none is set, so saving that value and writing it back later sets the color explicitly and breaks inheritance.

My fix removes the entry in Ctrl_Leave right after restoring the color. In the unhook path I restore and remove any pending entry after unsubscribing. In Ctrl_Enter, if the control's color equals its parent's, I save Color.Empty, because writing Color.Empty back restores inheritance. That check is a heuristic: a control whose color was set explicitly to its parent's color will lose that setting, which I accept. A control with no parent keeps its literal color. Tests should check that ColorDic is empty after Enter followed by Leave, that unhooking while focused restores the color, and that an inheriting control follows a later change to its parent's color.